The video control script has a few names that make it harder to read and maintain than it should be. The field that holds the bar's target anchored Y position is misspelled "barTargget". The slider, dropdown and volume change handlers all take a parameter called "arg0", which says nothing about what the value is. The fix is a naming cleanup only: the misspelling corrected and each handler parameter renamed after what it carries. Playback, seeking, speed, volume and bar show/hide behaviour must stay exactly as they are.

The script drives a video bar from a private float that starts at -130 and that I'll call the target-Y field. OnPointerMove sets it to 0 so the bar slides up. The per-tick update moves the bar's anchoredPosition by offsetY toward 0 or -60. When the mouse is above 60 and the bar is fully shown, showFrames counts up. At 3 * 30 ticks the target becomes -60 and the counter resets. The field is spelled "barTarggetY" everywhere. It is a plain typo, and a reader searching for "target" won't find it.

The three UI handlers, OnVideoSliderValueChange, OnVideoSpeedValueChange and OnVideoVolumeValueChange, each take a parameter named arg0. That name probably came from an IDE-generated listener stub. It hides the meaning: the slider passes a normalized position that is multiplied by videoLength and truncated to whole seconds. The speed handler receives a dropdown option index that a switch maps to 3x, 2x or 1x. The volume handler receives the level passed to SetDirectAudioVolume on track 0. I'll rename them value, option and volume so the bodies read naturally next to their comments.

I'm renaming rather than restructuring. The code does suggest cleanups: the literal 0 and -60 comparisons on the target field could become named constants, and the 3 * 30 frame threshold could be a serialized setting. Both would change the shape of the logic, and the point here is a zero-risk readability pass. The existing comments already explain those numbers, so I'll leave them. The Chinese comments stay untouched too.

Edge cases are mostly about not changing behaviour by accident. The field is private, so renaming it can't break other scripts. Because it is private, any serialized data keyed to the old name probably doesn't exist, though I should confirm nothing reads it through reflection or animation bindings. The handler parameter names don't affect delegate binding: AddListener or inspector-wired UnityEvents match on signature, not parameter names. I still want to check how the listeners are registered, in case an inspector-bound event shows a stale label. Every occurrence of the field must be renamed, including the compound conditions in the update loop (barTargetY == 0 && barTargetY > pos.y, and the -60 counterpart) and the pos.y >= barTargetY check. A missed one would simply fail to compile, which is a useful safety net.

No other files should need to change. For verification, the project must compile, and a quick play-mode check should confirm the same behaviour as before. Moving the pointer raises the bar to 0. After roughly three seconds at the top, with the mouse above 60, the bar retreats to -60. Dragging the slider while playing seeks to whole seconds. The dropdown's first two options give 3x and 2x. The volume slider still resets volumeShowingTime. If there are edit-mode tests, a small one that checks OnVideoSpeedValueChange's option-to-speed mapping would protect against accidental edits in this pass.